Every call that sets RTF table borders in the report writers passes a bare number: 0 for no lines, 2 for a line under the row, 3 for the heading rows. A reader has to already know what each number means, and the comments beside the calls keep saying "style 2" or "reset to 0" without explaining it. I'd like the border choice at each call site to read as what it does, in every report file, with the generated reports coming out exactly as they do now. That makes these tables safer to edit and easier to review.

Today every report table is built from one shared cell array, such as tbl_cells, RtfCells, RtfCell, celadj or rtfRows. CPackage.RTf_Border is called on that array with an integer, then CPackage.RtfGenerate_One_Row turns the cells into a row string. The integers in use are 0, 2 and 3. From the surrounding comments, 0 means no lines and 2 closes a block with a line under the last row. 3 is used on column-heading rows and carries a "//Top Line" comment. In this file alone the call appears twice per row, once as a reset before the row is filled and once around generation, so the same bare 0 shows up dozens of times.

The cause is only readability. The numbers are an encoding defined by RTf_Border, and nothing at the call site says what 2 or 3 draws. I want named values in a shared Constants class: RTF_BORDER_NONE for 0, RTF_BORDER_BOTTOM for 2 and RTF_BORDER_TOP_BOTTOM for 3. These names reflect what RTf_Border probably does for each code. I still need to read its body to confirm that 3 really draws both a top and a bottom edge, because the existing comment only says "Top Line". If it draws only a top edge, the name should change before it spreads to every file.

I could make the parameter an enum instead. That would give type checking, but it changes the signature of RTf_Border and anything else that stores the border value, and it forces casts wherever an int flows through. Integer constants drop in with no change to the method and keep this a purely mechanical edit across every report file that calls it. I'll check the declared parameter type. If it is int, const int fields compile unchanged.

Behavior must not move at all. In this file some rows set the border after RtfGenerate_One_Row and some before, and the comments describe exactly that ordering and its effect. I keep every call in its current position and only swap the literal for the constant with the same value. The same holds for the is_calf checks: the "MP from Body Weight Loss" row, which carries the bottom border, is still skipped for young calves. The existing comments that talk about "style 2" and "reset to 0" stay accurate, because the values underneath do not change.

The edit has to cover every caller, not just this table. The nutrient, requirement, mineral and adjustment tables, and the OM table, all pass 0, 2 or 3 the same way. A search for RTf_Border( followed by a digit should come back empty once I'm done, so that no bare literal is left to mislead the next reader.

For testing, I'd produce each report for a few animal types before and after the edit, including "Young Calf" and "Lactating Cow" because they change which rows are written and which labels appear. Then I'd compare the RTF output byte for byte, and any difference means a constant was mapped to the wrong value. A small unit check that RTF_BORDER_NONE, RTF_BORDER_BOTTOM and RTF_BORDER_TOP_BOTTOM equal 0, 2 and 3 would pin the mapping so nobody renumbers them by accident later.